The household and slip tests do not always behave the same way. Their results depend on which tests ran earlier in the same process. Two things carry over between tests. The first is a module-level setting that another test class can change. The second is the house numbers 991–993 that these tests insert, which probably clash with rows other tests or the seeded databases already use.

Each test in this class should start from the same known program state. Each should also work with records of its own, so the suite passes reliably in any order.

The constructor of this test class copies caltario.ini into C:\CALTARIO and clears the connection text with CALTARIO.SetOleDbconnection.ConnectionText(""). It then sets GOleDbconnection and FOleDbconnection on Module1 back to Nothing. The intent is to put the shared state back to "as at the start" before each test. That reset is incomplete. Module1 also holds SARASoftName, and some other test probably sets it to select a different program. Because xUnit runs many test classes in one process, that value survives into these tests. The forms then run under whatever mode the last test left behind. The household screen, the memo choice and the original slip could all read it. That makes the outcome depend on test order.

The fix for that part is to add one more line to the same reset: set SARASoftName to 0 next to the two connections. I prefer this to having each affected test set it, because the constructor is already the single place that defines the starting state. A per-test assignment would be easy to forget in the next test someone writes. The GenzaiFileLinkJobsTests constructor resets the same shared connections. It gets the same line, and its comment is updated to say the module is in its starting state too. I am not moving the reset into a shared base class for now. The two constructors differ in how they write the ini file, and a base class is more churn than this needs.

The second problem is the keys. NewRecordsFromTheHouseholdScreenAreSavedToThatHousehold inserts a Believer with HouseNo 991 and sets Module1 ID to 991. The image test does the same with 992. TheOriginalSlipsCounterpartIsChosenAsAHouseholdOrACompany uses 993 for both a Believer and a MasterCompany row in SaraKeiri.mdb. TheFirstMemoIsChosenFromItsRemarks uses 991 as a MasterSummary ID. These small numbers probably overlap with rows that the seeded databases or other test classes create. When that happens an INSERT can fail, or a search on HouseNo "993" can return more than one row. I am moving them to 1901, 1902 and 1903, which are clearly outside that range. I keep the pattern of one number per test, and the memo test stays paired with the first.

Every use of a number has to move together. That means the INSERTs, the Module1("ID", …) values, and the ChooseWhenShown filter on HouseNo. It also means the expected strings: "1901|柊　誠" for both the Old and Genzai rows, and the "1903" label in both branches of the slip test. Missing any one of these makes a test fail for a reason unrelated to the behaviour it checks. The memo test keys on MasterSummary rather than Believer, so reusing 1901 there is fine.

The StartJobsTests cash-book test also drops an explicit sqlite3 insert of MasterKoumoku ID 3. Probably that row now comes from the shared setup, and inserting it again would collide. I will check that CashBookA or the database fixture really provides it before I rely on that.

The tests should pin down the same behaviour they do today. New household records land under the household's own HouseNo with the joined "family　name" head. The slip counterpart switches between household (lblButtonKB "1") and company ("2"). With the reset in place, running these classes after one that changes SARASoftName should give the same results as running them alone. Running the whole suite in varied order is how I will confirm that.